The parking/stop trigger script for the tractor trolley is full of redundant casts. CompareTag results, bool fields and isVehicleStop are all cast to bool, and the completion check casts the literal 1 to int. These casts make simple conditions look as if a conversion matters when none does, which slows reading and review. The conditions should read plainly, and the parking bar, stop detection and completion flow must behave exactly as they do now.

Today OnTriggerEnter and OnTriggerExit wrap other.CompareTag("TractorTralli") in a bool cast, even though CompareTag already returns bool. The per-step method that adds 0.01 to parkingScale checks completion with !(parkingScale < (int)1). Since parkingScale is a float, the int literal is promoted to float anyway, so the cast does nothing. The checks on gController.SelectedLevelInfo.assetsTransport and isVehicleStop are also cast to bool, which only compiles if they are already bool or convert to it. They are probably plain bool fields. Dropping each of these casts leaves the compiled conditions the same. I am not touching the 0.01 step, the threshold, the reset of parkingScale, or the SetActive and Invoke calls. The aim is readability only, not a change in behaviour.

This cleanup is part of a wider pass over sibling controllers. Those files need their own careful look wherever a cast does real work, such as a float division on values that might be integers. In this file there is nothing like that. Every cast I remove is plainly redundant. A test should pin down the unchanged behaviour. Entering a TractorTralli-tagged trigger resets parkingScale to 0 and sets isVehicleStop. Exiting hides parking and clears the scale. Once parkingScale reaches 1, the completion branch runs and the bar stays hidden afterwards because isVehicleStop is false.